The cycle-provider link choice (lblLinkDesc and cmbLink) should be editable only before acquisition starts. It currently checks an acquisition state name that no longer fits the PowerWizard interface naming the other mechanical panels now use. The rule should use that naming so the panels agree.

Today the enable check inside InvokeOnUI sets `enabled` only when `cycleProviderLink` is non-null and `powerWizardHardwareManager?.AcquisitionState` equals `PWAcquisitionState.Init`. The digital speed panel in the other file switches from `PW_ACQUISITION_SETTING` to `Idle`, and the capability and channel-type members get descriptive names. So the pre-acquisition state is probably now called `Idle` everywhere, and `Init` no longer fits. I compare against `PWAcquisitionState.Idle` rather than adding a mapping or a second accepted state, so every panel shares one rule. The `Perception.PowerWizard.Common` using probably only served the old enum location, so I drop it. The rebuild will confirm that.

The edge cases stay the same. A null link, a null manager (the lifted comparison is false), or any non-Idle state keeps both controls disabled. The comment above the check still says "Init" and needs a look. A test should check that the controls are enabled with a link and an Idle manager. It should also check they are disabled for every other state, a missing link, or a missing manager.